A virtual meter in Current mode does not keep its chosen voltage type: after the layout is saved and reopened, the meter no longer reads DC as chosen. The option (and the frequency option in Frequency mode) should survive a save and reload.

In the virtual meter form, UpdateControls sets cboMode.SelectedItem first, because a mode change rebinds the option list. That rebinding resets the list's selection, and the meter's option with it. Only after that does the switch read VirtualMeter.VoltageType or VirtualMeter.FreqMode to select cboOption. By then the value has already been overwritten, so the stored option is lost whenever the controls are filled. My fix is to copy FreqMode and VoltageType into locals before touching cboMode, then select from those locals. I could instead suppress the option-change handling during the update, but that adds state and touches more code. Reading the values first is small and local, and the comment should say why the order matters.

The existing round-trip test only sets Mode, Min and Max. It leaves the voltage type at its default, which probably matches what the reset produces, so it cannot catch this. I set VoltageType to DC before UpdateControls and assert DC on the reloaded frmVirtual. The test must still show that neither MeterManager nor TriggerManager reports a change after loading.